The shell's detail views still refer to the shared libraries under the old Garvanex names. The data, infrastructure (bindings, commands, transform, utilities, validation, logging, annotations), views and resources namespaces are now published under Csc. So are types such as the connection class, the view header control, the message box view model and the base XtraView. Until the shell's references follow, these views do not build. The counter configuration detail view and its sibling detail views need to compile against the renamed libraries and behave as before.

The counter config detail view imports Garvanex.Data, several Garvanex.Infrastructure namespaces and Garvanex.Views. In code it names Controls.UserControls.GarvanexViewHeaderControl when it sets the selector dialog's header mode to Simple. It also declares the result of Globals.GetConnectionAsync as GarvanexConnection. These libraries now live under Csc, and the types were renamed to CscViewHeaderControl and CscConnection. The old names no longer resolve. The fix is a straight rename, applied only where the moved libraries are involved. The shell's own namespaces stay as they are: Garvanex.Shell.Helpers, Garvanex.Shell.Properties, Garvanex.Shell.Views.Common and the file's namespace itself. The header control is still reached through Controls.UserControls, which other shell files address as Garvanex.Controls.UserControls, so only the type name changes there. I could add aliases or forwarding types instead. But that would leave two vocabularies in the codebase, and most files already switch to the Csc names.

The same mechanical update has to go into the event, action, storage and channel dialog views. That covers fully qualified uses like Csc.Data.Localization.Utils, CscMessageBoxViewModel, CscXtraView and designer-created controls. Any other shell file that still uses the old names will fail to compile, so I should search for the remaining Garvanex.Data, Garvanex.Infrastructure, Garvanex.Views and Garvanex-prefixed library types. Behaviour should not change: the dialog's cancel path and the connection's UseRef scope stay the same. The test is a clean build, plus the existing counter-selection and connection flows passing unchanged.